The ADMINISTRATION group of the RAS_O17 message is marked optional for HL7 v2.7. Every other version declared on that property marks it required. Validation for v2.7 messages therefore accepts a message that is missing its administration group. v2.7 should require the group like the other versions do.

The ADMINISTRATION property, typed as ADMINISTRATION_RAS_O17[], has one HL7Field attribute per version. Each sets a position, repeat and required flag. The v25, v251, v26, v28 and v281 entries all say HL7Required.True. The v27 entry, at position 48, alone says HL7Required.False. That looks like a single slip in the attribute list, not a real v2.7 difference. So I only flip that one flag and leave position 48, repeat True and the group name untouched.

I'm not touching the other versions' positions or the property type. Other properties in this file, and sibling message classes, may carry similar inconsistencies; that still needs a look, but it is separate. A test should parse a v2.7 RAS_O17 with no administration group and expect a required-field validation failure. It should also confirm that a message with the group still validates under v2.7.